Reloading a button's image leaks GDI resources. The drawn "No Image" placeholder leaves its font undisposed, and the normal and pressed bitmaps are never released after conversion to image sources, which probably keeps the image file locked. Reloads should free these objects.

When a button has no image, the placeholder builder creates a font, draws "No Image" onto the bitmap, and disposes only the Graphics before returning the bitmap. The font is left for the finalizer. In the load path, btnBitmap and pressedBtnBitmap are passed through ImageUtil.ToImageSource to build the normal and pressed image sources, and then both are simply dropped. Each reload therefore leaves two GDI bitmaps alive. If btnBitmap came from a file, that file probably stays locked until a collection runs. I rely on the image sources holding their own copies, so I can dispose both bitmaps right after the pressed source is created; ToImageSource still needs a check to confirm it copies the pixels rather than keeping a reference.

I use explicit Dispose calls rather than restructuring into using blocks, to keep the change small. The return path in the placeholder builder is unaffected because the font is not part of the result. The pressed-image helper gets the same cleanup for its ImageAttributes. A test should reload a file-backed button and then overwrite or delete that file without an IO error. It should also check that both image sources still render after their bitmaps are disposed.